In the skill ball script, the object spawned from FX_HIT when the ball detonates is held in a variable named `ConnectDie_`, which says nothing about what it is. The name should describe the spawned hit effect. This keeps the code readable and consistent with the taming ball, which handles the same spawn. Behaviour must stay exactly the same.

Right now BOMB_WAIT instantiates FX_HIT at the ball's position, using the prefab's own rotation. It casts the result to GameObject and stores it in `ConnectDie_`. It then sends "Set_Skill_Data" with Send_Data to that object using DontRequireReceiver, and destroys the ball. The name `ConnectDie_` is unclear; it reads like a connection or death handler rather than the hit effect. I'll rename it to `Hit_Ob`, the same name the taming ball's BOMB_WAIT gets in this cleanup, so the two nearly identical routines read alike.

I'm not switching this cast to the `as GameObject` form the taming ball uses. Both work here, and keeping the explicit cast means only the name changes. The variable is local and used once after its declaration, so nothing outside the method is affected. The existing comment about Send_Data and receivers still holds as written. No new test is needed. A quick check that the hit effect still spawns and receives its skill data would confirm nothing changed.